The machine gun's bullets leave at a speed that varies with the frame rate, so the same gun and power level fire faster or slower depending on how long the firing frame took. Launch speed should be consistent and depend only on the gun's power setting.

The gun fires by applying a one-off impulse to the bullet's Rigidbody2D: up times 1000 times power.GetPower(), divided by the bullet's mass, times Time.deltaTime. An impulse acts once, so scaling it by deltaTime ties launch speed to that one frame's duration. A hitch makes a fast bullet and a high frame rate makes a slow one. Dropping the time factor would change the tuning, because every shot would become about fifty times stronger at the default physics step. Switching to Time.fixedDeltaTime keeps the magnitude close to what designers tuned, and it is constant unless someone changes the physics timestep.

The Ranger's shot has the same deltaTime pattern, so it gets the same fix. I'll update the inline comment so it says fixedDeltaTime. A test should fire at two different frame rates and assert that the bullet's initial velocity is the same. It should also check that doubling power still doubles launch speed.